When a program changes a sucursal code item in the TNUC007 structure (its DGI code, validity date or sequence number), the item is not recorded as changed. Callers that look for edited items then skip real edits, which can lose updates when the collection is saved.

Right now the setters for Empsuccoddgi, Empsucfechavigencia and Empsucsequencial store the value and call SetDirty with the property name. The validity-date setter also clears its null indicator. None of them touch gxTv_SdtTNUC007_CodigosSucursal_Modified. SetDirty keeps a per-field record, but the item-level Modified flag stays at whatever it was. Whatever reads that flag probably treats these items as unchanged.

The fix is to set Modified to 1 in each of the three setters, before the value is stored, and leave the null-indicator handling as it is. I prefer this to reading the dirty set afterwards because the item flag is what consumers check. I still need to look at where Modified is declared, initialized and reset, and at other item types that probably follow the same pattern. A test should assign each property on a fresh item and assert that Modified becomes 1.